The arena build only produces the campaign arena: a single routine sets up the managers, cameras, crowd, screens, zone, wave manager, hero start and victory/defeat triggers together. That means a tournament arena and a multiplayer arena ("Arena tournament", "Arena multiplayer") cannot reuse any of it. The multiplayer hero has no gladiator data and must get no portrait. The crowd favour bar never gets its normal or ultimate-active colours, so the ultimate shows no visible change. The crowd setup also does not take the active campaign into account. All three arenas should share one setup, and the crowd should look and behave correctly.

Right now `Build` does everything in order. It ensures the managers, switches to the campaign and picks the first chapter's "Arena" match if none is active. Then it adds the audio, sound library and effects managers, the cameras, the canvas with the game panel, portrait, crowd bar and results, and finally calls the private `Zone()`. `Zone()` makes the zone object, its bounds, waypoints, the crowd's throwing spots and `TriggersRoot`. On that root it adds the wave manager with its two entrances, the hero's start, and the victory and game-over triggers, and it returns nothing. So another scene cannot get the shared objects without also getting the campaign's match selection, and cannot get the zone without the campaign's waves.

The two new scenes need different slices of this. The tournament wants every shared object and the full zone with waves, and then adds its own `TournamentManagerTrigger` under the triggers root. So the zone builder must be public and return the `ZoneManager`. The multiplayer arena wants the shared objects without a portrait, because its hero has no gladiator data. It wants only the bare ground: zone, bounds, waypoints, throwing spots and an empty `TriggersRoot`, where it places its own start trigger.

I'll move the object setup out of `Build` into a public method with a `portrait` flag that defaults to true, so the campaign path stays unchanged. I'll also split the zone in two. One public method builds the ground and returns the zone after creating `TriggersRoot`. `Zone()` calls it, adds the waves, start and end triggers, and returns the same zone. I could have added flags to a single zone method to skip the waves, but the multiplayer start is a different trigger type. A plain ground builder that each scene extends is cleaner than branching inside one method. `Build` then just does its campaign-specific prelude and calls the two pieces.

Two fixes to the crowd go in at the same time. `UIUltimate` never has `CrowdBarDefaultColor` or `CrowdBarUltimateACtiveColor` set, so any check of the bar's colour while the ultimate runs compares against default values. I'll give them a warm yellow and an orange-red. The odd spelling of the second field is the component's own, so I keep it. Second, `Build` should pass the active campaign to `CrowdContent.UseArgument` right after `UseCampaign()`. This probably makes the crowd's content depend on the campaign's state, since the crowd should only come once the match has been won. The other scenes clear `ActiveCampaign` to null, so whatever `UseArgument` does with a null campaign needs a look before those scenes rely on it.

One edge case is order. The shared objects are still built before the zone, as before, so any manager that looks for the zone at creation behaves the same. Callers that used the private `Zone()` inside this class keep working, because the name stays the same and only gains public access and a return value.

A test should replay the campaign arena after the first match is won, with Ares' ultimate assigned. It should check that kills and crowd pleasure raise favour, that the face and fill amount follow, that pressing Q turns the bar to the ultimate colour at full fill, and that the bar hides once the timer runs out. Further tests should check that the tournament scene builds with its trigger, and that the multiplayer scene builds with no portrait and no wave manager.